The shared command layer for DCON and Modbus modules (name, configuration, communication settings, watchdog, digital and analog I/O) lacks a common vocabulary. Configuration writes cannot say whether they change a module's communication settings or only values it keeps itself. Configuration events cannot be graded as normal or error. Users get no standard text explaining what happens after a change. The shared no-error code is also being renamed to NO_ERROR, and everything that maps onto it must keep working.

Today the nested ErrorCode here maps OK onto LANNOTRA.ErrorCode.NoError. That member is being renamed to NO_ERROR in the shared enum, so this mapping has to follow or the build breaks. OK must still be 0. Every other use of NoError in the project still needs a look.

The new command code tags each request through CmdDebug.cmdType. Protocol.Dcon fills it only when it is still zero, so a caller can preset it. Configuration writes need two tags: one for a write that changes communication settings, and one for address, type code or format, which the module keeps. I map these to existing Var.CmdType values, _SR_SET_ and _SR_QUERY_, rather than new numbers, so code that already reads Var.CmdType keeps working. Pairing the module-kept write with _SR_QUERY_ is unclear to me, so I document it in the comment. I need short constants because cmdType is a short. For the same reason, the normal and error grades point at ConfigGrade.normalConfigOK and normalConfigError, so ConfigGrade stays the one source of the numbers.

The event texts for grades 2, 3, 5 and 6 go next to remoteINIConfigError so callers share one wording. That covers four cases: the settings changed or the module stopped answering, the settings could not be set, the INIT* terminal may need shorting, and the change needs a power cycle. Tests should pin OK to 0, each command-type constant to its Var.CmdType value, and the two grades to their ConfigGrade numbers.